Building the firmware update summary for a CCX device throws a NullReferenceException when the device has no firmware available for upload for its boot or OS image. It also throws when an external module's firmware entry exists but has no installed image. The summary should still be produced: missing upload candidates are treated as absent, and modules without an installed image are skipped.

The summary builder first adds the device's own boot and OS entries by reading device.FirmwareContent.Boot.AvailableForUpload.DisplayName and the same path under OS. Neither read is guarded, so a null AvailableForUpload crashes the whole summary. The external-module helper already follows its comment's contract for the upload side, since it passes firmware.AvailableForUpload?.DisplayName on as a possibly null name. But it only returns early when the whole firmware entry is null. An entry whose Firmware is null still reaches firmware.Firmware.DisplayName and throws. The comment says a missing image should add no entry, so that guard is too narrow.

I'll use null-conditional access on AvailableForUpload for the boot and OS calls, matching the external path. AddBootFirmwareUpdateInfo and AddAppFirmwareUpdateInfo then receive a null display name. I still need to check that those extensions handle a null argument and don't just move the exception. In the external helper I'll widen the early return to firmware?.Firmware == null, which covers both the missing entry and the missing image. I'm not guarding device.FirmwareContent.Boot.Firmware itself here. Tests should cover a device whose boot and OS have no AvailableForUpload, and a module entry with a null Firmware. In both cases no exception should be thrown, and the module should contribute nothing to either list.